On the overtime-with-amount report, asking for Details opens the summary report layout, and asking for Summary opens the details layout. Users get the wrong report for their choice, and the Details dataset is bound to a layout meant for summary data. Each report type should open its own layout.

In the viewer, the overtime-with-amount branch picks a dataset and an .rpt path by OverTimeReportType. The Details branch loads SelectOverTimewithAmountDetails with the full filter set, but it maps the resource key "OverTime_withAmount_SummaryReport". The Summary branch loads SelectOverTimewithAmountSummary and maps "OverTimewithAmount_DetailsReport". A comment inside the Summary branch notes the mismatch but leaves it in place. The datasets are already right. Only the rm.GetString keys are crossed, so I swap the two keys and drop the comment, which would be false afterwards. I leave the queries and the empty-table check that follows alone.

I keep the resource keys as they are, even though their naming is inconsistent (one uses "OverTime_with", the other "OverTimewith"). Renaming them would mean touching the resource files too. The swapped layouts may have hidden field-name mismatches before. The layouts still need a look to confirm each now matches the columns of its dataset. A test should run the Details path, for example employee R80, status All, October 2025. It should assert that the viewer references "OverTimewithAmount_DetailsReport" and never "OverTime_withAmount_SummaryReport".